UpdateStance takes its optional stance parameter as StanceID, in PascalCase. That breaks the project's C# naming style for parameters and reads like a property or type name. Parameters should use camelCase so signatures, doc comments and call sites stay consistent and easy to read.

UpdateStance(EquipableArea equipableArea, int StanceID = -1) sets the animator integer named equipableArea plus "Stance". It uses DefaultStanceID when the argument is -1 and the given value otherwise. The first parameter is already camelCase, but StanceID is PascalCase. Next to DefaultStanceID that makes it look like a member rather than a local value. The same cleanup is wanted elsewhere, for example renaming GetItemByID's ID parameter to itemID. I'm renaming the parameter to stanceID and updating the param tag in the XML doc so the documentation still matches.

Behaviour does not change: the -1 sentinel and the fallback to DefaultStanceID stay as they are. The one risk is callers that pass the argument by name as StanceID. Those would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. No new test is needed, though an existing check that -1 gives DefaultStanceID should still pass.